The legal entity's main page does not work when opened the way the application opens documents. Its official address, address, chief and accountant fields are shown in memo editors that the row control loads by type name. Those names still point at a namespace that no longer exists under the current BELLERIA naming, so the editors cannot be loaded, and users cannot edit the main page or save from it. Fields on that page, such as the INN, should save through the row control and read back correctly when a new session opens the document.

The row control for STDLegalEntityMain sets up four field controls: fieldControlEntityOfficialAddress, fieldControlEntityAddress, fieldControlEntityChief and fieldControlEntityAccount. Each one gets its XmlValue, which describes a child field read from STDLegalEntityOfficialAddress, STDLegalEntityAddress or STDEntityLeaderShip and filtered on IsDefault and, for the leadership fields, also on IsChief or IsAccount. Each one then gets its ParentControl and an ExternalControlName before ControlInit is called. That external name is a type name given as a string, and it is currently "FD.GUI.Win.Fields.FieldControlMemo". Everything else in the file uses the BELLERIA.GUI.Win and BELLERIA.BLL namespaces, so this string is a leftover of an older naming.

Because the control is resolved by name at runtime, the compiler cannot catch the stale prefix. The file builds, but when the page opens, the lookup for the memo editor probably fails or falls back in a way that breaks the page. I still need to check how ExternalControlName is resolved inside the field control, for example through Type.GetType or an assembly scan, to confirm it matches the full name exactly. My expectation is that "BELLERIA.GUI.Win.Fields.FieldControlMemo" is the real full name of the memo editor type.

The fix is to correct those four strings so they name the type that exists. I could instead make the resolver more forgiving, for instance by trying other prefixes or matching on the short name. That would hide the same kind of mistake elsewhere and could pick up the wrong type if two namespaces define a FieldControlMemo. Replacing the string literal with a typeof-based name would also help, but it would mean adding a compile-time reference from this objects project to the fields assembly. The name-based loading seems intended to avoid that reference, so I keep the string and just make it correct. The XmlValue contents, the ControlInit arguments and the event wiring for OnDataChanged and OnSetError stay as they are.

Other row controls probably carry the same "FD." prefix in their ExternalControlName strings, and the designer resource files may hold it too. A project-wide search for "FD.GUI" is worth doing, even though this task is limited to the legal entity main page. If other hits appear, they likely need the same correction, but I would confirm each one against the actual type names rather than replace them blindly.

For the test, I want the whole path a user takes, not a unit check of the string. The test logs in as admin, opens the NavigatorForm and calls MainMDI.ShowDocument for a new STDLegalEntity. It then finds, inside the DocumentForm, the STDLegalEntityMainRowControl that actually has a Row. The tab also holds a second instance that has no row, so filtering on Row != null matters. The test sets EntityINN to a random value starting with "77", saves through the page's Save and the manager's DocumentSave, and asserts that the save succeeded.

The test then opens a fresh DocumentManager session, loads the document by its id, and asserts that the single row of the STDLegalEntityMain piece has the INN that was written. That pins down two things: the memo editors load cleanly enough for the page to initialise, and saving from the row control reaches storage. The UI is closed discarding changes afterwards, so a run does not leave dialogs open. The random INN keeps repeated runs from falsely passing on a stale value.